Reaction counts per entity drift away from the actual reactions. When a user switches from one reaction type to another, the old type keeps its old count instead of dropping. When a type's count falls back to 1, the stored number stays higher. Entities with several reaction types can also have one type's row overwritten with another type's number. The stored metrics should match the live reactions after every recalculation: each type present gets its exact current count, and any type no longer held shows zero. Reaction displays depend on these numbers being correct.

The recalculation loop gets counters from CalcMetrics for each entity but only uses a counter's Count when its Type equals the requested `type`. Otherwise `count` keeps its current value, which is 1 until a counter of the requested type is reached. The SQL also binds `:Type` from the anonymous object's `type` field, which is the requested type, so every iteration writes to that one type's row, whatever the counter's own type is. The write only happens in two ways. With `count` at 1 it is a conditional insert of a literal 1, which does nothing once a row exists, so a drop from 2 to 1 is never saved. With `count` above 1 it is an update. Nothing touches types that no longer appear in the counters, so a type a user moved away from keeps its stale count.

I'll let each counter carry its own values: `count = counter.Count` and `type = counter.Type` in the parameters. Each write becomes insert-if-missing with `:count`, followed by an unconditional update, so it is correct whether or not a row already exists and whatever the value is. This is simpler than keeping the special case for counts above 1, which caused the missed decrements. Before the loop, I'll run one update per entity that sets Count to 0 for rows whose Type is not in the current counter types, passed as an array and matched with `= ANY`. I'm zeroing those rows rather than deleting them, so readers still find a row.

One edge case is an entity with no reactions left. The types array is then empty, `ANY` is false, and every row for that entity goes to 0, which is what I want. It is worth confirming that Npgsql binds the empty long array correctly. Tests should cover switching type A to B (A becomes 0, B becomes 1), a count dropping from 2 to 1, and an entity with two types getting distinct, correct counts.